The postcard tests check too little in two places. The sticker test only confirms that a draw transform lands on the photo editor. It never checks that the sticker sits in the middle of the front of the card that is actually sent, with the photo still visible around it. Also, no test covers a filter followed by a text and a message. In that flow the filter keeps polling in the background, and a test run may never settle. I want both behaviours pinned down, so that a misplaced sticker or a phone that never goes idle gets caught.

Today the filter test builds the photo card with its red/blue photo. It touches "recto", taps "filter", picks item 2 in "filterRecyclerView", taps "action_ok", and then asserts that an ImageFilterTransform is on the cell. The sticker test picks item 2 from "activity_sticker_recyclerView", confirms with "toolbarbuttonitem_action", and asserts only that a DrawImageTransform is on the photo editor. Neither test looks at the image that leaves the phone, and neither follows a filter through the later steps of making a card.

For the filter, the later steps are the risk. The filter keeps checking the photo's editor. When a text is added, that editor is replaced before the card is laid out. On a real phone this is the app's own background loop and it does no harm. In the test phone, RunUntilIdle could treat it as never-ending work. I want a test that chooses a filter (item 3 this time), goes next, adds the text "Hi" with two "action_done" taps, goes next again, opens the message and types "Hello", confirms with "nav_alert_toolbar_ok", and then asserts that RunUntilIdle returns true. If the harness counts the app's loop as pending work, this is where it shows. Whether the fix belongs in the harness's idea of idle or in the filter's polling still needs a look. The test states the outcome either way.

To avoid repeating the filter steps, I pull them into a small helper that takes the item index and returns the phone. The existing filter test then becomes a one-liner with item 2, and the new one uses item 3.

For the sticker I could compute where the sticker should land from the transform's own fields. That would only restate the code. The stronger check is the final image. SendACard already signs in, builds the card, sends it, and gives back the card id. Through ICardFolderService.GetFinalFilePathForCardAsync I can decode the final file with SKBitmap. So SendACard gains an optional customisation action that runs right after the photo card is built and before "go_next". Existing callers pass nothing and behave as before. The sticker test passes the sticker steps as that action, and keeps the DrawImageTransform assertion inside it so the earlier check is not lost.

For the pixel checks, the photo is red on one side and blue on the other. A sticker in the middle should leave the edges alone. I sample at an eighth and seven eighths of the width, at half the height. The left pixel must be strongly red (red above 150, blue below 100) and the right strongly blue (blue above 150, red below 100). The failure messages include the pixel, so a miss says what colour was found. The edge case is a sticker drawn at a corner or scaled to cover the whole card: either would turn one of those samples away from pure red or blue. A sticker that is slightly off centre but still clear of the outer eighths would pass. That is fine, because the claim is about the photo showing around it.

Other parts of the project move alongside this. In the account tests, tapping Helpdesk now opens a "tel:" intent, so the app-store check there reads the last external intent instead of the single one. I leave that to its own file.